When several work-bill auto-sort bills are loaded at once, the detail collection ends up holding only the last bill's detail rows. Every loaded bill's details should be kept together so callers see the full set of sub-entries, not just the final one.

In both loading routines, the code loops with index i over header rows. For each header it queries Sc_WorkBillAutoSortBillSub by that header's HInterID and fills DetailColl. The problem is that DetailColl.Clear() runs at the top of every iteration, so each bill's details wipe out the previous ones. After the loop only the last HInterID's rows remain. The second routine orders by hinterid, hentryid, which suggests the caller expects details from several bills in order.

The smallest fix is to clear only when i == 0 and then append on every later pass, keeping each routine's structure intact. Moving the clear before the loop would also work, but conditioning on i does the same job in place. One edge case is a loop that never runs: then DetailColl is not cleared and stale entries may survive. Callers probably still need a look for that. A test should load two or more headers and check that DetailColl holds every bill's sub-rows.